With the "only images with coordinates" filter on, typing 1 into the index box does not jump to the first filtered image. The first filtered row simply cannot be reached this way. After a jump, Prev and First are also disabled on the second row even though an earlier row exists.

Separately, closing the main window with the close button asks the exit question twice.

Jumping by index should reach every filtered row. The navigation buttons should match the actual position. Closing should ask once.

In the filtered branch of the index-box handler, I convert the typed one-based number to a zero-based row with "- 1". The range check then demands iIndexNeu > 0, so row 0 is rejected and the first filtered image is unreachable. The button states after the jump repeat the same off-by-one. Prev and First use iIndexNeu > 1, which disables them on row 1 even though row 0 precedes it. The correct bounds for a zero-based grid row are >= 0 for the jump and > 0 for "a row exists before this one". Next and Last already compare Rows.Count against iIndexNeu + 1, and that is right as it stands.

The same off-by-one thinking exists in the neighbouring navigation code. Show-last uses count > 1. Next and Prev in the filter go through PositionOfCurrentImage and pass the grid row rather than column 0 to JumpToImage. These probably need the same correction, basing the thresholds on the current grid row and reading the image position from column 0, so that all the filtered navigation agrees.

For btnClose_Click, I currently call ApplicationExit() and then Application.Exit(). Closing the form probably runs the question again through OnClosing, so the user is asked twice. Calling Close() leaves the single question to OnClosing, which is better than guarding a second flag. The comment in AenderungUnschaerfe claims non-numeric text is uncaught. It should describe the LostFocus handler catching it and restoring the value, and I still need to check that handler.

Tests should pin down several things. Typing 1 with the filter on must open the first filtered image. On row 1, Prev and First must be enabled, and on row 0 they must be disabled. An out-of-range number must still be ignored. The close button must trigger the exit question exactly once.